Reads of the testamentary records (TESRMACAU) silently drop any row that has no province, or has a province code of 0 that matches no entry in the province table. CodigoProvincia is optional: it is only checked as numeric and is never required. Such records should still appear in results, with an empty Provincia, so that valid data is not lost from listings and lookups.

Right now the constructor builds three relations from TESRMACAU. The third joins INTPROVIN on RCMCODPRV = PROCODIGO as an inner join. An inner join removes every row whose province code is null or matches nothing, such as 0. That conflicts with the validation: CodigoProvincia carries IsNumericValidator but no RequiredFieldValidator, so it is valid to save a record with no province. The existing comments even record this mismatch. The fix is to make the province relation RelationType.Left. I could instead require the field, but that would reject data that is legitimately optional and would not help rows that are already stored. The join to INTCOMAUT stays inner, because I'm only changing the province join.

After this, both the constructor comment and the CodigoProvincia summary need rewording so they no longer describe rows being dropped. The mapping of Provincia from INTPROVIN columns probably gets null values on unmatched rows. I still need to check that the reader turns those into an empty value rather than throwing. A test should insert a record with a null province and one with code 0. Both should be returned, with Provincia empty, while rows that do have a province still resolve normally.